The EtherNetIP scan-list dialogs still refer to the old exclusive-owner connection type and EDS import types. The connection and EDS enumerations now use new names, so the dialogs need to match them. They should keep handling output format and output allocation the same way.

In the output real-time-format handler, once SetDataStart is clear, the code forces RealTimeFormatOUT to RealTimeFormatHeartbeat for any connection whose Name is neither EtherNetIP_NameType.ExclusiveOwner nor ExclusiveOwnerTAG. The shared enumeration now calls the ID-based exclusive-owner type ExclusiveOwnerID. This check has to use that name. If it does not, the file probably fails to build. If some other member took the old name, exclusive-owner-by-ID connections would be reset to Heartbeat, so the user's choice of output format would be lost.

I am renaming the reference rather than adding a compatibility alias to the enum, because the sibling dialogs are being moved to ExclusiveOwnerID as well. Those include the output-format combo setup, the output device enabling, and the allocation checks. The condition itself stays the same. A test should check that an ExclusiveOwnerID connection keeps its chosen output format and that other types still fall back to Heartbeat. I still need to search the project for any remaining ExclusiveOwner references.